When boards are reused, for example after a restart or after recycling pooled pipes, gem decorations pile up on the pipes and the obstacle-created handler runs more than once per board. Each pipe should carry at most one visible gem. The board setup should fire its obstacle handler exactly once, however many times it runs. Two unused imports should also go.

Right now the gem placement loads the "PipeGem_sd" or "PipeGem_hd" prefab and calls Instantiate every time a pipe needs a gem. It then parents the new object under pipeTransform and names it "PipeGem". Pipes are probably pooled. So a recycled pipe that already has a PipeGem child gets a second one, and the old child may still be inactive from an earlier run. My fix is to look up the existing child with pipeTransform.FindChild(GONames.PipeGem) and reuse it if there is one. Only when none exists do I instantiate the prefab. In both cases I call SetActive(true) before the usual reparent and position at (0, 0.2, 0). I assume GONames.PipeGem equals "PipeGem". That needs a check, because the lookup only works if the constant matches the name I assign. I could also destroy and recreate the gem, but that throws away pooling and adds allocations.

The setup method also subscribes OnObstaclesCreated to BoardCreatedEvent, and it may run more than once. So I unsubscribe that handler just before subscribing it, which keeps a single subscription. EnableFirstBoardAssets is subscribed the same way, so it may need the same guard; I should look at that. The SaltrRemoteConfig and Welnora.Platformers.Utils imports look unused and can go. A test should run setup twice and check that the handler fires once per board. It should also recycle a pipe and check that exactly one active PipeGem child is left.